On an acoustic diffuse sound field, MaterialAssignment and Location are not independent. Setting Location to a named selection makes MaterialAssignment read back that selection's id, and writing a material name such as 'Water' overwrites the scoping. Users who script a diffuse sound field need to set both values. So MaterialAssignment should read as an empty string until it is set, should hold its own value, and should leave the named-selection scoping alone.

Right now the MaterialAssignment getter and setter on AcousticDiffuseSoundField both go through DSLoadPropertyType.PropertyComponentSelection. The StringConverter attribute names that same property. This is the slot the Location setter fills when it writes InternalObject.ComponentSelection with a named selection's id. The doc comment and the comment in the Location setter both admit that the two share the slot. That sharing is the whole problem, because the two values mean different things. I could guard the Location setter or cache the string on the wrapper, but either would only hide the overlap. The cleaner fix is a separate property id for the material assignment. I'll add PropertyMaterialAssignment = 265 to the property-type constants and note that the acoustic incident wave source reads its material assignment under that id. Then I'll point the getter, the setter and the converter attribute at it, and drop the comments about shared storage. The Location setter itself doesn't change, and it still skips the write when the id is zero.

A test should build a harmonic analysis and add a diffuse sound field. It should select the body 112 and its face 122 from a one-part geometry, then scope the field with a new named selection. With a location already set, repr of MaterialAssignment should be the empty string. After assigning 'Water', it should read 'Water', and Location should still be a NamedSelection with ids [112, 122]. I should probably check whether the other acoustic loads map their material assignment the same way.